The logging service has a private helper named GetBoolsetting, with a lowercase "s" that breaks the PascalCase convention used elsewhere in the codebase. I want it renamed, and its call sites updated to match, so the code reads consistently. Behaviour must not change.

In the logging service constructor, GetBoolsetting reads DebugLog, DebugIncludeThreads and LogEmailBodies. When DebugLog is off, the constructor returns early and logStream stays null. The helper treats any value starting with Y or T, in any case, as true, and treats a missing key as the default. The only problem is the name: the lowercase "s" makes it look like a different word and stands out next to HasSetting. I'm renaming it to GetBoolSetting and fixing the three calls in the constructor. I'm leaving the body, the defaultValue parameter and the early return alone.

The method is private, so the rename should stay inside this class. I still need to search the project to confirm nothing else, such as reflection or a partial class, refers to the old name. This is part of a wider naming cleanup that also fixes EnsureContactfields and a vague registry variable name. No new test is needed. Settings like "yes" or "t" should keep turning logging on, and an empty value should keep turning it off, unchanged.